When an AXIS hold/release or balance request fails to reach the bank, the page still tells the user "Request <ref> sent to the bank". The message should reflect whether the send actually succeeded, so users are not told a request went out when it did not.

Right now the page generates a transaction reference and calls SendDataToAXISAndUpdatedinDB. It then sets strMessage to say the request with that reference was sent. That method is void. Any exception during building the structure or writing to the queue is caught inside it and only logged through LogWriter, so the caller cannot tell a failure from a success. The simplest fix the code suggests is to let the method report its outcome. I'll have it return true after qwSendData.WriteMessage and false from the catch block. Letting the exception propagate would need try/catch handling at each caller and would lose the existing logging spot.

On the page, I capture that result and pick the message. On success it keeps the reference. On failure it gives a generic "could not be sent" text and leaves the reference out, since nothing reached the bank. Other callers of the method probably ignore the return value, which is fine, but they are worth a look. A test should force the queue write to throw and check that the failure message appears. It should also check that a normal write still shows the reference.